The Schedule_Form tests each create their own random directory under the system temp folder, holding a task folder and a LOCALAPPDATA, and never remove it. Every run leaves these directories behind. Each test should clean up after itself so repeated runs do not pile up stray files.

Right now the test class builds `temp` as a random name under `Path.GetTempPath()`. The constructor then points `SCHTASKS_DIR` at a "tasks" subfolder of it, probably sets LOCALAPPDATA there too, and creates `Schedule_Form` in console mode. Nothing ever deletes that tree, so every test instance leaves a directory behind. The test framework makes a new class instance per test, so the natural hook is `IDisposable`. I'll have the class implement it and call `Directory.Delete(temp, true)` in `Dispose`, so each test's teardown sits right beside its setup. A recursive delete is needed because the stubbed schtasks writes task files into the tasks subfolder.

One edge case is the form or the stub still holding a file open when teardown runs, which would make the delete throw. It is worth checking whether `form` needs disposing first. Environment variables that still point at the deleted path should not matter, since the next instance resets them. A useful check is that the temp directory no longer exists after `Dispose`.